The door-entry check in the character controller reads the entrance's facing direction through a redundant accessor chain, repeated in three movement modes. It works but is noisy and suggests that the field might not be a Transform. Clean it up so the door-zone checks read plainly, and keep door entry behaving exactly as before, as part of a wider tidy-up of such redundant accessors.

In three places in UniversalController3D, the state is switched to MOVEMENTSTATE.ENTERING when isInDoorZone is set and the dot product of inputDirectionOriginalNormalized with the entrance's forward vector is above 0.5f. Each of them reaches that vector through doorEntranceTransform.transform.forward. The name, and the fact that .transform resolves on it, suggest that doorEntranceTransform is already a Transform. If so, .transform just hands back the same object, and the extra hop only adds noise. I'll confirm the field's declared type first.

I'll use doorEntranceTransform.forward directly in all three spots, so the three checks stay identical to one another. Pulling them into a helper is tempting, but it is beyond the scope of a cleanup. The 0.5f threshold and the isInDoorZone guard stay untouched. If the field is a Transform, behaviour should not change: the same forward vector, and the same null behaviour when it is unassigned. A test should check that pushing toward the door still triggers ENTERING in the ground, pushable and swimming branches, and that pushing sideways or away still does not.